The public counters that the order and history calls set have misleading names. `buyCount` is set by the open-orders calls for spot, margin and futures, and it counts every open order, not only buys. `histBuyCount` holds the number of trades any history call returned, buys and sells alike. Anyone reading the strategy code or the tests can wrongly think these numbers are limited to buy orders. Please give both counters names that say what they actually count. Keep their meaning exactly as it is today: negative on failure, zero for an empty result, and the count otherwise.

Two public static fields in the Binance class do double duty as result counts and error flags. `GetOpenOrders`, `GetOpenOrdersMargin` and `GetOpenOrdersFutures` each set `buyCount` to -1 on entry. They set it to 0 when the response is exactly "[]" and to the list's count after a successful deserialize. Every other early exit leaves it at -1. `GetHistory`, `GetHistoryMargin` and `GetHistoryFutures` do the same with `histBuyCount`. They also set it to -1 explicitly on each failure path, and a list that deserializes with zero items counts as -1 too. Because an empty list and an error both return null, callers have to read these fields to tell the two apart, and the strategy code does exactly that.

The problem is only the names. Nothing in these methods filters by side. The open-orders endpoints return every order, and myTrades and userTrades return every fill. "Buy" in both names is simply wrong, and it invites someone to compare the value against a buy-only count. I'll rename them `ordersCount` and `historyCount`. These names match what each group of methods returns.

I could go further and drop the shared static flags for a return type that carries both the list and a status. The null-means-two-things design points that way. That would change every caller's control flow, though, and this task is about naming, not behaviour. I also won't keep the old names as aliases. Two names for one piece of state would just get out of step in people's heads. A plain rename keeps every comparison (< 0, == 0) and every assignment exactly as it is.

The edge cases must stay as they are. The "[]" check still has to run before the length guard, because "[]" has length 2 and would otherwise be read as a failure. The inline comment explains this, and it names neither counter, so it stays as it is. The history methods' rule that an empty deserialized list gives -1, not 0, stays. So does the open-orders path where a null deserialize result returns without touching the count, leaving it at -1. One field is still shared across spot, margin and futures, so whichever call ran last decides its value. The rename doesn't change that. The doc comments on `GetOpenOrders` and `GetHistory` describe the contract using the old names. Those get rewritten, and the history comment should now point to `ordersCount` as the rule it follows.

Other code reads these fields and must change in the same step, or it won't compile. That includes the startup check after `GetOpenOrdersFutures`, `CancellAll` and `CancellAllSymbol`, and the several strategy blocks that check `histBuyCount` after `GetHistoryFutures`. Their comments mention the old names as well. I'll search the whole solution for both old identifiers to make sure nothing is left, including any code that may touch the spot or margin variants.

The existing tests already cover the contract, and they only need the new names. After cancelling everything, `GetOpenOrders` returns null with `ordersCount` at 0, and `GetHistory` returns null with `historyCount` at 0. After a call fails on a bad signature, `historyCount` is -1. After a margin trade, the spot `GetHistory` still reports 0, which shows the spot and margin histories stay separate. Those assertions should still pass unchanged apart from the names. That is the check that the rename altered no behaviour.